The overrides of CanBetting and VerifyBett name their tuple elements differently in every betting pattern, and the names often contradict each other: the same first bool is called exec, completed, valid, result, exit and so on. Callers then read misleading names. The signatures should be uniform and stop implying per-pattern meanings.

The abstract base declares CanBetting as returning (BetsState sts, string etc) and VerifyBett as (bool completed, bool isReal). Each override picks its own element names. In this file they are (BetsState state, string text) and (bool exec, bool loseCnt), while other patterns use names like (bool exit, bool betted), (bool end, bool burned) and (bool isOK, bool newShoe). Through the base type, callers only ever see completed/isReal, which matches few of the actual meanings. The doc comment here even says exec is false only when an exception is caught. Renaming every override to agree with one set of names would mean settling what the second bool means across patterns, and I can't do that without reading each implementation. So I'll drop the names entirely and use plain (BetsState, string) and (bool, bool) in the base and every override. The documented meanings stay in the doc comments.

The element types and return values stay the same. What changes is that any caller that reads .completed, .isReal, .sts or .etc off these results will no longer compile, so I need to find those callers and switch them to Item1/Item2 or positional deconstruction. The base declares Dictionary<string, dynamic> while most overrides use Dictionary<string, object>. That already compiles, so I'll leave it alone. A build of the whole project is the main check. A test should pin down that the pattern results still deconstruct in order, meaning the bet and the label, then the success flag and the second flag.